The combined material and machine-shift (台班) import dialog lists the Sqlite machine-shift type as *.ncxjxtb, so users cannot see or pick real Sqlite machine-shift library files. The filter should match the actual Sqlite machine-shift extension, both in its own entry and in "全部格式".

MaterialAndJxtbOpenFilter builds the open-file filter for importing material and machine-shift libraries together. The 台班Sqlite entry and the "全部格式" aggregate both use the pattern *.ncxjxtb. That looks like it was formed by copying the Bin naming (cxjxtb26) and putting an "n" in front. The Sqlite machine-shift extension is probably .ncjxtb, though I still need to confirm it against the other filters and the save/export paths elsewhere in the project. Since the dialog matches only these patterns, such files are hidden from the user.

I am changing only the extension text, in the 台班Sqlite label, its pattern, and the aggregate list. The material entries and the other machine-shift entries stay as they are. I should check whether any other filter constant or extension check repeats the wrong spelling. A test should assert that the constant contains *.ncjxtb in both places and no longer contains *.ncxjxtb. It should also check that the pipe-separated segments still come in label/pattern pairs.